When an e-waybill view is opened for a voucher whose transaction id is found but fails the edit check, the e-waybill steps still go ahead. They should stop in that case, as the e-invoice view does, so that a transaction that cannot be edited is not processed.

At present, once VoucherTransIdGetting returns an id greater than zero, the code calls ValidateEditTranaction. When that check passes it runs ftEditProcess.DoEdit and records editPosibilities. When it fails, nothing special happens: execution falls through to GetBFD for the body tab and then sets the EWaybilling header key to true. A comment even notes that this differs from the e-invoice view. So a transaction that failed the edit check still gets flagged for e-waybilling.

The smallest fix is to give the validation an else branch that returns false. The method already reports failure through a boolean, so callers should handle that the same way they handle other failures, though I still need to confirm what they do with false. I'm not moving the GetBFD and header work inside the if block, because returning early keeps the flow flat and matches the e-invoice behaviour. The comment needs updating as well. A test should check that when validation fails the method returns false and EWaybilling is not set, and that a valid id still gets through.